The attestation screen has three problems. After verification it logs in with a default password hard-coded in the source, so deployments cannot change it without rebuilding. Clearing the birthday date picker fails because the handler assumes a date is always set. Searching schools with no district chosen fails instead of listing the matches. All three should just work.

After a successful Attestation, the handler calls oLeft.Login with the literal "888888". I want that value to come from the DefaultPassword app setting, read once into a static string on csStaticObject next to the other shared settings, so the login call reads that field. If the setting is missing the field is null, and what Login does with null still needs a look. App.config needs the DefaultPassword entry.

txtDate_SelectedDateChanged reads SelectedDate.Value right away. When the selection is cleared after a pick, the event fires again with no date and .Value throws. I return early on null and leave txtBirthday as it is. Catching the exception instead would hide other faults.

In the school search, the loop that trims oLT.result.schools compares each school's district to oDistricts.id, so a null oDistricts throws. When nothing is chosen I keep every result rather than emptying the list, because the user is searching. The district should then follow from the chosen school; I need to confirm the selection handler does that. Tests should cover: clearing the date leaves the birthday text unchanged, searching with no district lists every match, and searching with a district keeps only that district's schools.